Goal values in a level's success data survive from one level to the next. A level that asked for a goal, such as a number of kills, leaves that goal set on later levels that never asked for it. Resetting the success data should clear every goal, so each level starts with only its own goals.

Right now the SuccessData constructor adds every Dict key with -1, and Reset only restores Time, PlayerLength and CandyPoints. The old comment even says that calling Reset never clears goal values. So a value written into Dict, for example "levelKilled", stays there when the next level loads, unless that level's file happens to overwrite it. I can't move the Dict.Add calls into Reset, because a second Add of the same key would throw. I also don't want to rebuild the dictionary, since the key list should stay defined in one place, the constructor. Instead, Reset will set every existing key back to -1. I iterate over a copy of Dict.Keys, because assigning through the indexer while enumerating the live key collection would invalidate the enumerator.

The constructor comment needs updating to match. A test should set a goal such as "levelKilled" to a nonzero value, load each level, and assert that the goal reads -1 afterward for levels that don't set it.